The AVT validation in Cyrotor.Unity.AI.Amas never rejects bad settings. An out-of-range startValue, a negative deltaMin, or a deltaMin above deltaMax all pass silently, and the tuner then misbehaves later. Real values should be checked, and unset (NaN) values should be skipped.

The validation guards read the wrong way round. Each block runs only when the value is NaN. Any < or > comparison against NaN is false, so the inner checks can never throw: the bounds test on startValue, the deltaMin < 0.0 test, and the deltaMin > deltaMax test all do nothing. When the values are actually set, they are never looked at. The fix is to negate each IsNaN guard. This keeps NaN meaning "not set" while making real values subject to the checks. I could drop the guards entirely, since NaN comparisons are false anyway, but the explicit negation states the intent more clearly. It also keeps the deltaMax guard meaningful.

Edge cases: a startValue equal to either bound should still pass, because the comparisons are strict. A deltaMin of 0 is allowed. If deltaMax is NaN, the deltaMin > deltaMax check is skipped. Callers that relied on invalid configs passing should probably be checked. Tests should confirm that each invalid case throws its exception and that NaN defaults do not.